BotController has some small code-quality problems that make it harder to read and keep warnings-free. The Provider setter does a cast it doesn't need. The raycast loop uses a throwaway-looking name for an index it actually uses. A chase coroutine fetches the player entity and then never uses it. These should be cleaned up without changing behaviour.

The Provider setter wraps its null-fallback in an "as IValuesProvider" cast. Both branches of the conditional should probably already be IValuesProvider values: the incoming value and _Parameters. If so, the cast does nothing at runtime and only suggests a conversion that isn't happening. I still need to confirm that _Parameters's declared type actually implements IValuesProvider so the plain conditional compiles. The null fallback to the asset values stays.

The visibility check loops over TargetPoints with "_" as the index. That name usually signals a discarded value, but here it indexes the array, so I'll call it PointIndex. The raycast logic and the exemption for hits on TargetTransform stay as they are.

In the coroutine that steers toward m_LastKnownPositionOfLastTarget, the local PlayerEntity from PlayerController.Instance.ControlledEntity is never read, so I'll drop it. One edge case: the property access goes through PlayerController.Instance. Before deleting it I should check that it has no side effects I rely on, and that nothing later in the method uses the local.

Related files get similar renames, such as m_-prefixed locals and a fully qualified GameObject. None of this should change behaviour. Existing bot tests passing, plus a check that assigning null to Provider still yields _Parameters, is enough.